The quick setup screen, the first page of the setup flow, is not usable. It shows no manifold count picker and no row per manifold for zone count, pump and system flag. The zone type, sensor type and VRF pickers are missing too. Its Next, cooling-devices and Modbus-registers buttons lead nowhere. The cooling checkboxes also do not start from the stored product state. When the user saves the cooling choices, the PV, PV advanced and VRF selections are not written into the init data, so the configuration build never sees them. The screen should build fully, navigate, and persist these choices.

Right now the `Setup` constructor only calls `InitializeComponent()`. The rest of the class still uses `Manifolds`, `ManifoldZoneNumber`, `IsManifoldPump`, `IsSystemFlag`, `SystemFlag`, `ZoneType`, `SensorType` and `VRF` as if they existed, but nothing creates them. The class also declares its own fields for `IsDHW`, `Message`, `Config`, `Next`, `ConfigEnable`, `ModbusRegisters` and the four cooling checkboxes. Those are probably the controls the markup names. The code-behind copies either clash with the generated ones or sit there unassigned, so I drop them and rely on the markup's named controls.

The fix is to build the dynamic controls in code from the constructor, then call `Refresh()` so the screen opens showing current data. I'm putting this in a `CtrlsBuild` method, the same pattern I'm applying to the quick detectors screen and to the engineering zones and IO screens. The other option is to lay every manifold row out in markup. The row count comes from `MaxManifold` and the choice lists come from enums, so generating them in a loop keeps the layout and the limits in one place.

For each manifold `i`, the row is `9 + 2 * i`. The row holds:
- an index label;
- a zone-count combo over `MaxManifoldZones + 1` entries, seeded from `Env.Dat.init.ManifoldZones[i]`;
- a pump checkbox;
- a system-flag checkbox;
- a `RelayTypeSystemDef` combo seeded from `Env.Dat.init.SystemFlag[i]`.

Each per-row control except the index label carries `i` in its `Tag` or checkbox tag, so the existing handlers can find their manifold. `ZoneType` lists the `ZnTypeDef` values up to and including `DHW`, and `SensorType` lists `ZnSensorTypeDef` up to and including `Zigbee`. Both take the ranges through `GetRange`, so anything later in those enums is left off. `VRF` shows all `VRFTypeDef` values, starting from `CoolingVRFType`. `IsDHW` and the cooling checkboxes are seeded from `Env.Dat.init.IsDHW` and from the `IsProductEnabled` flags of the Cooling, PV_Std, PV_Adv and VRF modules.

The navigation buttons need click handlers:
- `Next_Click` goes to `QuickSetupDetectors`;
- `CoolingDevices_Click` goes to `QuickSetupCooling`;
- `ModbusRegisters_Click` goes to the Modbus master `Registers` screen.

All three use `Utils.UI.ScreenBuild` on `MainWindow.BaseGrid`. The markup probably wires these handlers by name, and I still need to check that. In the save path I will also copy the PV standard, PV advanced and VRF checkbox values into `Env.Dat.init.IsCoolingPV`, `IsCoolingPVAdv` and `IsCoolingVRF` before `Build()` runs. Otherwise the generated message and configuration ignore what the user picked. I need to confirm those init fields exist and are serialised.

Some edge cases to check:
- `Env.Dat.init.ManifoldZones` and `SystemFlag` must have at least `MaxManifold` entries, or the loop indexes past the end.
- The stored `ZoneType` or `ZoneSensorType` could point past the trimmed radio ranges if older data used a later enum value, and I should look at how `ParmRadioButton` handles an out-of-range index.
- Event handlers are attached after the initial values are passed to the constructors. If `comboBox` raises `selectionChanged` while seeding, the handlers still won't fire during construction, which is what I want.

A test should construct the screen and check three things. First, that this does not throw. Second, that it creates `MaxManifold` entries in each per-manifold array, each with the right tag. Third, that each combo and checkbox starts from the matching init or module value. Saving with the PV and VRF checkboxes toggled should leave `IsCoolingPV`, `IsCoolingPVAdv` and `IsCoolingVRF` equal to the checkbox states. Each navigation button should land on its expected screen.